The world test for cold zones checks that moving the player into a cold spot sets the level temperature, tint and hypothermia gauge, but never checks that the player's own body temperature drops. A regression could leave stats untouched unnoticed. The test should cover that effect.

The test runs the engine for 0.2 seconds with the player at the start, asserts `GameManager.currentTemperatureLevel` is 0, then moves `boot.Player` to (1, 0, 1). After another 0.2 seconds it expects the level temperature to be 0.8. It also checks the light tint and expects the `Hypothermmia_Gauge` fill of 0.2. All of these are environment or UI readouts. Nothing asserts that the gameplay consequence, the drop in `boot.PlayerInfo.stats.temperature`, actually happens. The gauge could be driven straight from the level value and still pass while the stat never changes.

I'll take the body temperature just before the move and assert it is strictly lower after the second run. I'm not asserting an exact value, because the cooling rate and how much of the 0.2-second tick it applies are probably tuned elsewhere. A strict comparison stays stable when those tunings change and still fails if cooling stops. No production code needs to change.